When a service unregisters from the hub, the call is processed on the server, but the caller still gets an unimplemented-method error back instead of a normal reply. Also, the attachment files created for each hub email request are never cleaned up after sending. Unregistering should succeed cleanly, and sending email should not leave attachment files behind.

In the hub service, Unregister calls mainServer.UnregisterService and then returns base.Unregister(request, context). The generated gRPC base method is probably the default one that rejects the call as unimplemented. So the service is removed on the server side, but the client sees a failed RPC. Since the work is already done, the override only needs to return a completed Empty; Task.FromResult is enough because nothing here is awaited. A test should register or unregister a service and check that the call returns without an RpcException.

In the email handler, mainServer.CreateAttachmentFiles turns request.Attachments into files that SendEmailAsync uses, and nothing removes them afterwards. I release them through the main server right after SendEmailAsync completes and before the response is built. This keeps creation and cleanup in the same place. That release method on MainServer has to exist or be added alongside. A test could send an email with attachments and confirm the created files are gone once the call returns.